DeflectCall decoding and encoding use the wrong XML namespace for its child elements. Every particle is tied to one hardcoded namespace string, so elements like correlatorData, userData or callCharacteristics that the schema defines elsewhere no longer match, and valid DeflectCall messages are rejected. Each child element should carry the namespace its schema actually declares, matching the other CSTA element types.

Right now particleInfo in DeflectCall_ELEM builds all nine XBQualifiedName entries, from callToBeDiverted at index 0 to extensions at index 8, with the same literal URI string. Decoding looks up particleInfo[n] by index and compares qualified names. If the namespace is wrong for an element, that element won't match, and a well-formed document fails. The other element types in this package are being moved off their own hardcoded edition URIs for the same reason, so DeflectCall should follow the same approach rather than get another literal patched in.

My fix is to take each particle's namespace from the schema-module class that defines the element. callToBeDiverted and newDestination come from _csta. callCharacteristics comes from _agent_busy_event. correlatorData, userData, subjectOfCall, languagePreferences, reason and extensions come from _accept_call. Each of these exposes an NS_URI. I still need to confirm each element really belongs to the module I assign it to, and that those classes resolve from this file. Using the constants keeps one source of truth per namespace instead of repeating URIs that drift between editions.

The names and the order must stay exactly as they are, because decodeContent relies on the index positions. A test should decode a DeflectCall document whose children use their schema namespaces and check that every particle, optional ones included, is recognised. It should also round-trip the result through the encoder and confirm the emitted element namespaces match the input.